Creating a safety communication currently throws ArgumentNullException whenever no UDT is supplied. Some communications are meant to be created without a UDT. The command should accept a missing UDT, and the other required arguments should still be validated as before.

Right now the method rejects a null fCpu, and it also rejects a null udt with an ArgumentNullException. After those checks it builds the "S7FP.CreateCommunication" command. It fills in the name, direction, timeout and udt.Name, then adds a fresh Guid. The udt guard means no caller can create a communication without a UDT. That rules out cases where the UDT is optional or gets assigned later.

My plan is to drop the udt guard and pass udt?.Name, so "CommunicationUdtName" is set to null when there is no UDT. An empty string would be the other choice, but null says more clearly that no UDT exists. Whether the S7FP command handler accepts a null value for that key still needs a look. If it rejects null, the failure just moves deeper. The fCpu check stays as it is. Tests should cover two cases: a null udt runs without throwing and sets a null UDT name, and a non-null udt still passes its Name.